Several data-access methods in the master DAL call stored procedures (OP_CreateAccountDB, OP_AccountUpgrade, OP_UpdateOtherConfig, UP_SS_SaveAcProductInfo) and read back the procedure's return value. Each one hand-writes the same three steps: declare the return-value parameter, execute, and read it back. This copy-paste invites drift and mistakes. I want one shared way to run a procedure and get its integer return value. Every caller should keep its current success test and its current failure messages.

Today each caller adds a "ReturnValue" parameter with DbType.Int32 and ParameterDirection.ReturnValue, runs db.Execute with CommandType.StoredProcedure, and reads param.Get<int?>("ReturnValue"). The create-account and upgrade paths fall back to -1 when the value is null. The other-config path does the same. doSaveProductInfo compares the nullable directly with 0. Small differences have already crept in. Some files write System.Data.DbType and others write DbType. In doSaveProductInfo the parameter is added outside the lambda passed to RunAccountUpdate, while the others add it right before Execute.

I'll add one internal static helper on CreateAccountDAL, next to Succeed, Refuse and Guarded, which the other DALs already call. It takes the connection, the procedure name and the prepared DynamicParameters. It adds the return-value parameter, executes, and returns int?. It returns int? rather than int because the callers treat "no value" differently. Three of them apply "?? -1" so the failure message shows -1. doSaveProductInfo compares int? with 0, so null still counts as failure. I'm not putting the -1 default inside the helper for that reason.

One edge case is doSaveProductInfo. The "ReturnValue" parameter is now added inside the lambda rather than before it. If RunAccountUpdate calls the lambda more than once, the same name would be added again. That probably behaves the same as before, but RunAccountUpdate still needs a look. Tests should check three things: return value 0 gives success, a nonzero value produces the message with that number, and a missing return value gives -1 or, for product info, failure.